The local variables in the button spawner have names that say nothing. The purchase-text method uses `num` and `arg`. The prefab lookup and `Spawn()` both use a local called `gameObject`, which reads as if it were the component's own `gameObject` property. The RectTransform local is just `component`. A reader has to trace each one back to see what it holds, and in `Spawn()` it is easy to mistake the new button instance for the spawner itself. Please give these locals descriptive names. Behaviour must stay exactly the same.

In the purchase-text method, the sprite index is chosen from `isHardCurrency`: 0 for soft currency, 1 for hard. The label text is either `m_text` or the localised string for `m_localisationKey`. The two are formatted with the price into "{0} <sprite={1}>{2}". The locals holding these are `num` and `arg`, which only describe their types or roles in the format call. `GetButtonPrefab` lazily loads one of five prefabs through `Resources.Load`, based on `m_buttonType`, stores it in a local named `gameObject`, and returns it. `Spawn` instantiates the prefab under `base.transform` into another local named `gameObject`. It then pulls the `ZalnoviaButton`, the `ZalnoviaTextPro` label and the `RectTransform` from that instance, and the RectTransform goes into a local called `component`.

The real problem is the `gameObject` name. On a MonoBehaviour, `gameObject` is the inherited property for the spawner's own object, and the local hides it inside these methods. In `Spawn`, a call like `gameObject.GetComponent<RectTransform>()` looks like it targets the spawner, when it actually targets the freshly instantiated child. Anyone who later edits the method and expects the property could be caught out. Nearby, `base.transform.GetChild(0).gameObject` uses the member access on a child, not the shadowed name, so it is not affected.

I will rename by role. In the text method, `num` becomes `spriteIndex` and `arg` becomes `buttonText`, and I will also drop the redundant outer parentheses around the ternaries. In `GetButtonPrefab` the local becomes `prefab`. In `Spawn` the instance becomes `buttonObject` and the RectTransform local becomes `rectTransform`. I considered just dropping the locals, for example by returning the prefab straight from each branch. That would change the shape of the method more than the task asks, so I am keeping the single-exit structure and only renaming. The existing comments stay as they are; they already explain the sprite ordering and the zero offsets.

I need to check for collisions. `rectTransform` as a local is fine in a MonoBehaviour; the inherited `Component` class has no `rectTransform` member. `prefab` and `buttonObject` do not clash with the `Prefab*` statics or the `m_*` fields. `buttonPrefab` is already the local that holds the return value of the lookup in `Spawn`, so `buttonObject` keeps the two apart. The two ternaries keep the same conditions, `!isHardCurrency ? 0 : 1` and the `LocalisationKeys.NONE` comparison, because `?:` binds more loosely than `!` and `==`. Removing the parentheses therefore changes nothing. `price.ToString("N0")` and the format string stay the same.

Nothing outside this file should need to change, since these are method-local names. Serialized field names are untouched, so existing scenes and prefabs keep their data. Every use of each renamed local must be updated together; a missed one would either fail to compile or, worse, silently fall back to the inherited `gameObject` property. That means the spawned button's RectTransform offsets would be applied to the spawner's own RectTransform instead.

A test should confirm that behaviour is unchanged. For hard currency with price 12500 and a "Buy" label, the text should be "Buy <sprite=1>12,500" under a culture that uses comma grouping; soft currency should give sprite 0. After `Spawn`, the instantiated child should be active and have zero `offsetMin`, `offsetMax` and `anchoredPosition`, while the spawner's own RectTransform keeps its values.